Reading a fingerprint sample from an audio CD only works when the file's path starts with a plain drive letter and colon. Other CD paths that still map to a drive are rejected with "No CD track to read". The sample reader should resolve the drive the same way the rest of the view model does.

Right now `ReadCdSampleAsync` checks for a drive by hand. It requires `file.FilePath` to be at least two characters long with a colon at index 1, then passes `file.FilePath[..2]` to `_cdRawDeviceFactory.Open`. Any other path form fails that test, so the method logs that there is no track even when a track exists. It also keeps its own idea of what a drive is, separate from the existing `DriveRoot(file)` helper, which I expect other code in the class already uses. I'd rather call that helper than make the string test looser here, so drive detection stays in one place.

I'll pattern-match the result with `is not { } drive` so that a null result keeps the same early return and log message. I'll then open the device with `drive` instead of re-slicing the path. One thing to check: whatever `DriveRoot` returns must be a form `Open` accepts. It could be "D:" or "D:\", and I need to confirm which. A test should cover a normal drive-letter path, a path the helper resolves that the old check rejected, and a path that yields null, which should still log the warning and return false.